The comment above the name-selection switch in the recording code describes the selected state backwards. It says selecting iterates only the single record name. In fact, the selected state (the L toggle) iterates every type-matched name. The comment should describe the real behaviour so readers aren't misled.

The code builds recordNamesList from the single chosen recordName. It then calls Switch_Boolean with isSelected, recordNamesList and matchingNames to produce namesToIterate, which feeds the ForEach region. The comment says that when selected only the single name is iterated, and otherwise every type-matched name. As I read the switch, a true isSelected yields matchingNames and false yields the one-element list, so the comment has the cases swapped. I should confirm the Switch_Boolean argument order once more before rewording.

This is a comment-only fix, and the behaviour stays as it is. The wording should tie the selected case to the L toggle. It should also say why each matching name gets its own per-channel ForEach region: a name that changes can then become the source. No other code changes and no test is needed. If anyone ever adds one, it should check that namesToIterate equals matchingNames when isSelected is true, and equals the single record name otherwise.